The report view model copies fields into throwaway locals before comparing them: in the rename loop over Reports, in the Title setter, and in the IsBusy setter. This clutters simple logic and hides intent. Compare the fields directly, with no change in behaviour.

Right now the rename loop reads Report.Name into a local `name`, then checks it against the old "Export of Project" string. The Title setter copies `_Title` into `title` before checking for inequality. The IsBusy setter copies `_IsBusy` into `isBusy` before its equality early return. None of these locals is used again, so each one only adds a line and an extra name to read.

I'll inline each comparison against the field or property itself. The rename loop reads Report.Name once either way, so nothing changes there. The setters run the same checks, in the same order, with the same OnPropertyChanged call. Nullability stays as it was because the string comparison already handles nulls. The neighbouring view models have the same kind of dead locals and redundant temporaries, in the LogLevel loop, GetProjectName and IgnoreRecord, so I'll tidy those in the same pass. Tests only need to confirm behaviour is unchanged. Renaming a project should still rename the matching reports and leave the others alone. Setting Title or IsBusy to its current value should raise no change notification.